The delete dialog depends on helpers in the Melratra.Classes namespace for two things. One is reading the "keep window on top" preference. The other is deciding whether Shift is held to force permanent deletion. The dialog should get both directly: the preference from the application's own user settings, and the key state from WPF's keyboard API. It should behave the same way without that dependency.

Today the constructor decides on permanent deletion in three cases. The first path contains exactly two '^'. The first path is a UNC path with exactly three directory separators. Or an extension method, IsModifierKeyPressed(true, false, false), called on the path's first character, returns true. The window's Topmost comes from AppSettings.TopMost. Both of these come from Melratra.Classes. The extension hangs off a char that has nothing to do with the keyboard, which is odd. I'm replacing it with a direct check that Keyboard.Modifiers equals ModifierKeys.Shift. That means Shift alone: Shift+Ctrl will not force permanent deletion. I'm assuming the old flags meant "shift only", but that needs confirming. Topmost now reads Properties.Settings.Default.TopMost, a new user-scoped bool that defaults to False. With both changes in place, the Melratra.Classes using can go.

The settings designer needs the TopMost entry. Any existing persisted value held by AppSettings probably won't carry over, so I should check where users set it. The '^' and UNC conditions stay as they are. A test should pin three things: Shift alone sets DeletePermanently and Shift+Ctrl does not, the two path rules still force it, and Topmost follows the setting.